The hunt HUD misses star tiers when the score jumps past more than one threshold in one update. For example, if a single update moves the score from below the one-star score to above the two-star score, only the 2-star indicator animates and the 1-star indicator stays hidden. Every star the player has earned should appear. The "N Star = …" requirement label should still name the next tier the player has not yet reached.

Right now the star checks form an else-if chain that is probably topped by the three-star check. Once the highest threshold that `_TotalScore_Current` meets has been handled, the lower tiers are never evaluated. If the score crosses several thresholds at once, only the top star gets `SetActive` and its animation. The lower stars remain hidden, and they stay hidden afterward because the chain always stops at the higher branch. To fix this I turn the two-star and one-star `else if` into independent `if` checks, so each tier is tested separately. Each tier's existing `activeSelf == false` guard still keeps it from re-animating on later updates.

Making the checks independent causes a second problem. The blocks run from highest to lowest, so the lowest star activated in an update writes `_StarReqLabel` last. It would overwrite a newer label, for example setting "2 Star = …" after the two-star block already set "3 Star = …". I therefore guard each label write with a check that the next tier's star is not already active. I chose this instead of reordering the blocks because it keeps the current structure. The top-tier branch clears the label to an empty string, and that value survives, since the lower tiers only write when the next star is inactive. A test should jump the score from zero to above the three-star score in one update. It should confirm that all three stars activate and the label ends empty. A jump to just above the two-star score should show stars 1 and 2 with the label reading "3 Star = …".